The build tests in the shared world game are flaky and slow to read. They place floors, walls and fences near the first colonist and search outward for ground that happens to be free, so their outcome depends on where the colonist wandered and on what trees, items or blueprints other tests left behind. When nothing free turns up they fail with "no free ground near the colonist". Each build test should instead work on known, bare, flat ground that no other test touches, at fixed coordinates, so it gives the same result no matter what order the tests run in.

Right now the file locates ground by offset from WorldFixture.ColonistOnGround: Ground(dx, dz) reads the block half a unit below the colonist's position plus the offset. FreeFloorArea and the more general FreeArea then walk a grid of candidate rectangles. There are four mirrorings of the starting offset, and for each one 8 steps along z and 4 along x. At every candidate they point PressPlaneController's start and end blocks at it, run two frames, and accept it only if the tool's preview covers the whole rectangle. For floors that means every BuildConstructionInfosSingle entry is valid and no item container lies on the block above, which is what Lying checks. The fence test passes Above and its own predicate over BuildFenceInfosSingle. Before searching, the mouse is pushed above the horizon so a hover cannot reset the blocks. If every candidate fails, it calls Assert.Fail with the colonist's position and current job.

The root cause is that the ground is shared. The colonist moves, other tests leave blueprints, buildings and dropped items, and the map has trees and boulders. The search treats these symptoms. It costs frames for each candidate, the result changes from run to run, and it can still fail outright. It also hides intent: a reader of J15 cannot tell which blocks the wall is being dragged over.

The fixture is gaining per-test plots. These are squares of ground around the start, away from the colonists' home, which a test claims on first use and which are cleared of trees, plants, boulders and leftovers. Row 0 is reserved as a store, so a test builds from row 2. With that in place I can turn Ground into a thin wrapper over WorldFixture.Plot.Ground(x, z) and delete FreeFloorArea, FreeArea and Lying completely. Each test then names fixed columns. Floors use (2,2) to (4,4) for the 3 by 3 case, (2,2) to (3,2) for two blocks, and (2,2) to (4,2) for a row of three. Walls and fences go over the blocks above that same row. I considered keeping the search and seeding it from the plot, but a cleared plot that belongs to one test is free by construction, so searching would only repeat the guarantee. The coordinates assume the plot is at least five columns wide, so I'll confirm Plot.SIZE covers that.

Several edge cases depend on the plot being claimed once per test. J16 first drags a floor and then a wall over the same row, so both calls have to resolve to the same plot, and the fixture keeps the claimed plot until the test ends. J15 depends on its row having no floor, which a cleared plot guarantees, where the old code only inferred it from the floor preview. The Lying check goes away because clearing also removes items left lying on the plot. Blueprints placed by one test can no longer land on another test's plot, although cancelling them afterwards is still worthwhile so the colonists do not walk off to build them.

CancelBlueprintsSince is currently internal and can become private. Its internal visibility and FreeFloorArea's suggest other test files call into this class, so I need to check whether anything still does. BuildObjectTests and TradeQuestTests are moving to the plot in the same way. BuildObjectTests drops its own Free search and places on Plot.Above(3, 3). TradeQuestTests builds on fixed plot blocks.

The tests should keep their exact assertions, since those are now deterministic. The blueprint count should rise by 9 for the 3 by 3 floor, by 2 for the short drag and by 3 for the fence row. A wall with no floor under it should still be refused, and dragging destroy over the floor blueprints should still remove them on the host. They should pass whatever order the world collection runs them in.